In the block that sets position 13 of the order code from the Aero order value, the local variable names mislead readers. `strrANGEBLACK` holds the selected actuator model, and `chrORValueBCD` holds the result of `GetAeroOrderValue`. Anyone maintaining the order-code logic has to work out what these hold. The names should match their contents, with the order code produced staying exactly the same.

This block runs only when `chrOrderCode.Length >= 14`. It starts each of the four combo inputs at "0" and overwrites each one with the combo's `SelectedValue` when that value isn't null. It passes them to `GetAeroOrderValue` and writes the returned character into `chrOrderCode[13]` unless it is a space. Two of the locals break the pattern of the others. `strrANGEBLACK` takes `cboActuatorModel.SelectedValue` but has an unclear name with odd casing. Its siblings are `strActTypeBCD`, `strAcSizeBCD` and `strFailPostionBCD`. `chrORValueBCD` holds the Aero order value, but its name suggests some other value.

I'll rename them to `strActModelBCD` and `chrAeroOrderValue`, in line with the other names and with the function they feed from. I'm keeping the misspelled `strFailPostionBCD` and the other names as they are, so the change stays small. Both variables are declared inside this block, so every use sits here. I'll update the declaration, the assignment from `cboActuatorModel`, the argument to `GetAeroOrderValue`, the space check and the write to index 13. Nothing else should reference them, but a quick search in the file will confirm that. No new test is needed. Any existing checks on the character at position 13 for given combo selections, including the case that keeps the stored character, should pass unchanged.